Two spots in the device protocol code carry casts that have no effect: one in the command-word decoding of a received frame and one in the inverted position scaling. They make the arithmetic harder to read. Remove them so the code reads cleanly, with results unchanged.

When a frame is parsed, the command is built from frame[2] and frame[3]. Right now frame[2] is cast to ushort before the shift. In C#, shift and bitwise-or on byte or ushort operands already promote to int. So that inner cast does nothing, and only the outer ushort cast matters. Both bytes are at most 0xFF, so the result fits in 16 bits with or without the inner cast. The same goes for the position conversion that multiplies (1.0 - open) by cMax. Since one operand is already a double, the explicit (double) on cMax is implied.

I am taking out only those two casts. The outer ushort conversions and Math.Round stay, because the return type needs them. A test should pin down that command decoding still gives the big-endian word, including high-bit values like 0xFF in frame[2]. It should also check that 0.25 open still maps to 38400, as the comment says.